In MapEnemyControl, the shader-overlay locals created for Gold and Rare map enemies have cryptic names, `shadery` and `shaderp`. They don't say which overlay each holds, which makes the switch harder to read and maintain. Please give them clear, descriptive names that match the yellow and purple overlay prefabs they come from. Behaviour must not change.

In the switch on `_type`, the Gold case sets the label colour and instantiates `TileManager.Instance._shader_yellow_obj` under `transform` through `Utils.Instance.QuickInstantiate`. It stores the result in `shadery` and copies the prefab's localScale onto it. The Rare case does the same with `_shader_purple_obj` into `shaderp`. The one-letter suffixes are easy to misread. They also don't line up with the prefab field names.

I'll rename the locals to `shader_yellow` and `shader_purple` so they mirror `_shader_yellow_obj` and `_shader_purple_obj`. I'm leaving the logic alone: the calls, the scale copy and the colours all stay the same. I'm not refactoring the duplicated instantiate-and-scale into a helper, because this is a readability rename only. The new names sit in different case blocks of the same switch, so I need to check they don't clash with another local in the enclosing scope. The compiler will catch that if they do. Each variable is used only on the line after its declaration, so nothing else in the file has to change. No test is needed beyond confirming the project still compiles.